The shield panel has several small faults. When an atlas fails to load, the error is logged but a null atlas is still assigned to the sprite. At exactly the unlock level, the iron tab stays hidden while the toggle check says it should show. The iron effect's atlas is never released when the panel closes. The red-dot check reads the regular shield's data even when another tab is active. The panel should behave the same way in every one of these cases.

Today OnEnable shows IronTog only when opd.OpenLevel < level, while CheckToggleShow uses >= for the same open-system entry (18, 1). At exactly OpenLevel the two disagree, and the comment already points out that mismatch. I'll switch to <= so both follow the same rule, and I'll reword the comment. In the atlas-load callback, a null obj is logged and then assigned to sprite.atlas anyway. Returning after the log leaves the sprite alone instead of giving it a null atlas. In the disable path, eff's atlas is unloaded but IronUiSpriteEff's never is, so it probably leaks. I'll add a matching null-guarded unload using the lowercased atlas name, the same way eff is handled.

The shield check reads PlayerManager.characterInfo.pro_shield no matter which tab is open, but its config key comes from GetMyShieldStrID, which follows Togid. I'll use GetMyShieldInfo so the data and the key come from the same tab. I still need to confirm that GetMyShieldInfo actually switches on Togid and can return null, and the existing null check already covers that case. Tests should check several things: the iron tab is visible at exactly OpenLevel, a failed atlas load leaves the sprite's atlas unchanged, disabling the panel unloads the iron effect's atlas, and the check on the iron tab uses iron shield data.